Several local variables in the chart-building code of MeterData have names that say the wrong thing. In the heat map and 3D loops, a variable called `interval` holds a time-of-day label or a weekday date. In the daily profile loop, `month` holds a single day's date. In the bucketing code, `secs` holds a count of minutes. Readers trying to follow the bucketing and labelling logic get misled by these names. The code should read truthfully, with each name matching what the variable holds. Chart output and bucketing must not change at all.

The label-building loops for the heat map and the 3D chart each reuse a local named `interval`. The time-of-day loop sets it to `DateTime.MinValue.AddMinutes(i * 30)` and formats it as "hh:mm tt". The day-of-week loop sets it to `baseDateSun.AddDays(i)` and formats it as "ddd". In neither loop is the value an interval. It is a point in time in one loop and a calendar date in the other.

The profile chart groups `labels` by `x.Date` and calls the group key `month`. That key is a day at midnight, and the code uses it as a day. It gets passed to `Array.IndexOf` to find where the day starts. It gets formatted as "dd-MMM-yy". Its `DayOfWeek` picks the "x", "x2" or "x3" axis. Calling it `month` is wrong, and it is confusing right next to the `m` variable, which really does hold the month name from "MMMM".

The minute-bucketing case computes `(int)d.Subtract(DateTime.MinValue).TotalMinutes / _qty * _qty` and stores it in `secs`. The comment above it already says minutes, and the value goes into `AddMinutes`. So `secs` is a plain mislabel. Someone reading quickly could think there is a units bug that isn't there.

I'll rename these to `time`, `date`, `date` and `minutes`. I considered larger clean-ups the code invites, such as extracting the duplicated label-building loops into a shared helper. I'm leaving those alone so this stays a pure rename with no behaviour risk. The comment about rounding and the year-4083 int limit stays as it is. I'm also not touching the `Take(48)` assumption, since it is documented and out of scope.

Edge cases come down to scoping and shadowing. Each renamed variable is declared inside its own loop body or case block. I need to check that `date` and `time` don't collide with other locals or fields visible at those points. In the profile loop there is already a `d` and an `m`, but no `date`, so that name looks free. Sibling files are getting the same kind of treatment: clearer bar-trace and series names in the daily chart code, and `generationData` in the summary chart. This file should match that intent.

No behaviour changes, so no new test is needed. Any existing test of the heat map labels, the profile trace names and axes, or the minute bucketing should still pass unchanged. For that bucketing case, that means 10:47 with `_qty` of 30 still rounds to 10:30.